The in-memory DataSet binder breaks in several ways when a table does not look like a plain numbered table. A table with a string key cannot be fetched by that key. A table whose key is not in the first column gives wrong or failing new ids. Filters built with parameters also go wrong: dates, decimals written with the current culture (on the Czech site a decimal comma and dates like 24.12.2026), and null values all produce broken filters. The binder should handle string keys, keys in any column, and date, number and null parameters whatever the culture. This matters because tests and offline code rely on it behaving like the database binder.

Fetching by key joins the key straight into the DataView RowFilter with no quotes. An existing comment even says that non-numeric string keys break the filter, so a key like CZ-1 is read as an expression. Id generation has a related flaw. It runs the "key=MAX(key)" select and then casts res[0][0] to int, which assumes the key sits in the first column and is an int. For a table such as AB03_Note, where the text column comes first, that cast reads the wrong column. A string-keyed table cannot be cast at all.

In GetObject I quote the key when the key field's type is string or Guid, and double any embedded quotes. I think that is better than always quoting, because quoting an int key would change how the comparison works. GetNewId should skip tables whose key is not an int rather than try to convert them, since its stated purpose is one more than the largest integer key. Both GetNewId and the per-table new-id path in NewObject should index the row by def.KeyName instead of column 0.

The parameter substitution in the select path tests param.Value.GetType(), so a null value throws. Everything that is not a string goes through ToString() in the current culture, which gives 12,5 and a localized date string that RowFilter cannot parse. I want null and DBNull to become NULL, and Guid to be quoted like a string. DateTime should go inside # delimiters using invariant formatting. Other values should use Convert.ToString with the invariant culture. Parameters are still replaced longest name first, so a short name cannot clobber part of a longer one.

The test should add a string-keyed table and a table with its int key in the second column. It then checks that GetObject returns CZ-1, and that NewObject and GetNewId both give 10, one more than the 9 in the note table. It should switch CurrentCulture to cs-CZ and restore it in a finally block. Under that culture it filters on a date, on the decimal 12.5, and on a null parameter combined with OR so that the null case still matches one row.